Starting a quick match from any state and counting how often the log has printed some text are private helpers inside the match tests. A new suite of in-level play tests needs both. They should be shared by every test class instead of being copied.

Today MatchTests has a private Start. It goes to the start menu if no level is loaded. Then it counts the "Loaded level" lines, calls GameManager.StartQuickGame with the arguments, and steps frames, up to 100, until that count grows. Last it waits 4 seconds for the countdown. Next to it is a Count helper that measures how often a text occurs in Game.Log by replacing it out and comparing lengths. The play tests I'm writing (moving, pickups, weapons, acid) start matches the same way, so I move both helpers into the static Game class as StartMatch and Count. A shared base class or a copy in each test class would be the other options, but Game already holds Log, ToStartMenu and the tap helpers, so it is the natural home.

The bodies stay unchanged. Inside Game they reach ToStartMenu and Log directly. Count still divides by text.Length, so callers must never pass an empty string. MatchTests has to switch its calls to Game.StartMatch and Game.Count. The existing deathmatch, armour and tie tests should keep passing as they are, and that confirms the move works.